The puzzle board screen no longer compiles against the updated shared enum definitions and the image downloader's result codes, because the members it refers to have been renamed. The background-image callback and the in-game item use (break block, shuffle board) need to reference the current names. The goal is a clean build with unchanged behaviour for setting the background and using in-game items.

Right now PuzzleBoard_UI checks ImageDownloader.RESULT.SUCCESS before assigning the downloaded sprite to Puzzle_Background. When an item is picked, it maps UserInfo.Item_Kind to Petito_Enum.ConsumableItemTypes using None, BreakBlock and ShuffleBoard, and passes InGameItemUseTypes.Puzzle to Bridge_PuzzleData.InGameItem_Use. The shared enums have been renamed to upper-case identifiers, and the downloader's success value is now spelled SUCESS. None of the old names resolve, so this file breaks the build along with several others. The fix is a rename only. I am not adding any conversion layer or aliases, because the other screens (Title_UI, Shop_Item, SaleItems_UI, Puzzle_ReadyStage) are being moved to the same new names directly. Keeping the spelling SUCESS looks odd, but it is what the downloader now defines.

The mapping is the part that deserves care. BreakBlock becomes ONE_BLOCK, ShuffleBoard becomes SHUFFLE, None becomes NONE, and Puzzle becomes ITEM. These are name matches rather than value matches, so the underlying numbers the server expects should still be checked. A quick test should confirm that the background sprite is still applied when a download succeeds. It should also confirm that using break-block and shuffle sends the right item type to the server and that HandleAction_ItemUse still reports success.